The scene-graph nodes no longer compile against the reworked runtime parameter API. The old parameter-behaviour enums, such as the button-style boolean, are gone. This geometry generator's "Rebuild" control has to keep working as a one-shot trigger that invalidates the generated geometry, and the project has to build again.

In AssignContainer, the generator creates a "Rebuild" boolean parameter and calls SetBoolBehaviour(eBoolType.Button) on it. It hooks ValueChanged to generator_InvalidateRequest, so pressing it invalidates the geometry. The runtime has moved its parameter behaviour types into the SeldaVik.Runtime namespace. Elsewhere, eStringType.Long is becoming StringType.Multiline, so eBoolType.Button is probably gone too. The closest equivalent is BoolBehaviour.Bang, which I read as a momentary trigger, the same thing a button meant.

I'll add a using for SeldaVik.Runtime and switch to BoolBehaviour.Bang rather than fully qualifying the name. That matches how the sibling files import the namespace. The parameter's name, its default of false and the ValueChanged wiring stay as they are. I should check that a Bang parameter still raises ValueChanged on each trigger. A test should confirm that one trigger calls generator_InvalidateRequest once and that the value doesn't stay latched.